The CDS service code has drifted out of step with itself. This part of the service still goes through the old JSON helper for building request bodies, while sibling parts of the same service use a different one. It also carries imports it no longer needs. And the public method ValidateCustomerDomain is named for one piece of what it does, not for the account validation it performs. I want the whole service on one JSON helper and the stale imports gone. The method should be called ValidateAccount, and every caller should still build and behave as before.

Right now the account setup and the node metadata update each serialize their body with JsonUtility.GetJsonString and turn it into bytes with JsonUtility.GetJsonData. BuildRequest then receives those bytes. The other partial files of CDSService are moving to JsonUtil for the same two calls, including the property-add and bulk-purge requests. So leaving this file on JsonUtility would keep two helpers alive for one job. I'll switch these call sites to JsonUtil and keep the same method names and arguments, so nothing else about how the request is built changes. I should still check that JsonUtil's GetJsonString and GetJsonData produce the same JSON and encoding as JsonUtility. Otherwise the setup and update bodies could differ quietly.

The imports of SolraBex.Exceptions, Extensions, HttpClient, Services.Nodes, Transfer and Types look unused here now. That is probably because request plumbing such as GetResponseMessage and the upload file-stream helper is leaving the neighbouring partial file. Some of it now sits in a new partial beside PerformStandardOperation. I'll drop these imports, and the compiler will tell me if any were still carrying a type.

Renaming ValidateCustomerDomain to ValidateAccount is the only public-surface change in this file. The body already tracks shouldNotifyAccountValidation next to the customer domain string, so the new name fits what the method is for. Its signature stays the same: a nullable CancellationToken returning Task<string>. Every caller has to be updated, and anything that mocks or calls the method by name, tests included, needs a look. Tests should pin down that the setup-account and update-node requests still carry identical JSON bodies. They should also confirm that ValidateAccount returns what the old method did for the same responses.